The resize-tracking state in EditorGridModel uses the misspelling "Negativ" in the names of the private counters for pending negative column and row changes, while the matching positive counters are spelled "Positive". This inconsistency makes the drag-resize logic harder to read and search, and it invites new code to copy the typo. Please correct the spelling of these private counters so the negative and positive pairs read consistently. Resize behaviour, predictions and the public surface of the grid model must stay exactly as they are.

EditorGridModel keeps four private integers that describe a resize in progress. The column pair and the row pair each have a "positive" counter, which becomes the new span, and a "negative" counter, which holds a cell count toward the start that is stored as a negative number. The comment's example is position 4 and pointer column 1, which gives -3. The drag handlers fill these counters. DrawPredictions forwards the negative counter when it is non-zero and the positive one otherwise. The apply step calls HandleColumnChange and HandleRowChange only when one of the pair is non-zero, and each handler clears both values once it has applied them.

The trouble is purely a matter of naming. The negative fields are spelled _columnChangeNegativ and _rowChangeNegativ, and their siblings are _columnChangePositive and _rowChangePositive. Searching for "Negative" misses them, and the mismatch reads as though the two fields might mean different kinds of thing. I want the four fields to share one spelling pattern.

The fields are private, so renaming them touches only this class. The places to update are the declarations, the resets in the early-return checks for both axes, every branch of the column and row calculation, the guards in the apply step, the two handle methods, and the expression in DrawPredictions. I have to catch every one of them, because a missed reference won't compile. That is helpful here, since the compiler will confirm the rename is complete. I am not changing the arithmetic, the branch conditions, or the order of the assignments. That includes the multiplication by -1 in the grow-toward-start branches and the plain subtraction in the other negative branches.

I am deliberately leaving Grid.HandleNegativColumnChange and Grid.HandleNegativRowChange as they are. They carry the same misspelling, but they belong to the grid type rather than this model. Renaming them would mean editing another file and whatever else calls them, and this change is meant to stay local to the view model's private state. They still need a look as a separate cleanup. I am also keeping the call sites exactly as they are, so that CurrentElement is still replaced by whatever those methods return.

The bodies stay identical, so there are no new edge cases. The existing ones still deserve attention. When the pointer stays in the initial column or row within the element's span, the early check zeroes both counters and reports no change. In the else branches both counters are zeroed too. After a handler runs, both counters are cleared again, so a repeated apply call does nothing until the next drag move. With CurrentElement null and a positive change, the span assignment is still skipped by the null check. Since the fields are not exposed, serialization and bindings cannot depend on their names.

A test should pin down that the observable behaviour is unchanged. Dragging toward the start of the grid should yield the negative prediction, for example -3 in the comment's scenario, and applying it should hand that value to the grid's negative-change method. Dragging past the end should set ColumnSpan or RowSpan to the positive count. Calling the apply step a second time without another drag should leave the element untouched. The same checks should hold on the row axis.